The snapshot code in DalleZo.Avalanche.Utility refers to status and fill values by names that no longer match the shared vocabulary. Other snapshot classes now use one set of names: Ok, Error and Downloading for status, and None for "no fill". This class still uses its own names for the pending state, the finished state and the no-fill default. It should use the common names so it agrees with its sibling classes and builds against the shared enums, while snapshot results, their timing and the XML output keep working as before.

Today this class sets up one SnapshotNodeCalculationInfo per formula and gives each a status of StatusCode.Calculating. When a value arrives, the entry becomes StatusCode.Calculated and stores the result. Once no entry is still Calculating, the class builds the XML with CreateXML and fires FireValueChanged. CreateXML writes Value elements only for Calculated entries. The record handlers start CalculateSnapshot when the historic record's status is Calculated. This check runs both right after the record is created and in the field-change handler. The fill string defaults to EFillOption.NA whenever parseAggregation returns no fill option.

The sibling snapshot classes, in this namespace and in the KitProvider one, now use StatusCode.Ok, StatusCode.Error and StatusCode.Downloading. They use EFillOption.None for the no-fill case. Earlier they used OK/ERROR/PENDING/InProgress, and FILL_NONE/Off. This class's names are one more variant of the same ideas, and the shared enums have probably been unified so that the old members are gone. The fix is to map each use to its counterpart. Calculating becomes Downloading, since it is the "not yet resolved" state used by the other classes. Calculated becomes Ok. NA becomes None. I am not adding aliases or a translation layer on the enum. That would keep the divergent vocabulary alive, and the other files have simply moved to the new names.

The main pitfall is the completion check. The status given to new entries and the status the All(...) predicate waits on must be the same member. If I changed one to Downloading and left the other on something else, the XML would fire at once or never. In the same way, the status set on success, the one CreateXML filters on, and the one the record handlers test must all be Ok. Otherwise finished results would be written as empty Data elements, or the snapshot would never start. Error entries must still count as finished, and they do, because the check only excludes Downloading. One visible side effect is that myFill now holds the text "None" where it used to hold "NA". Anything downstream that parses or compares that string probably needs a look. The comments near these spots still say Calculating, Calculated and NA. They are harmless, but they now describe the old names.

Other callers of these enums across the project need the same renaming. The project should build cleanly to confirm that no old member name is left anywhere.

A test should cover several formulas resolving one at a time. It should check that the XML is produced only after the last one leaves Downloading, and that it fires even when some entries end in error. It should check that only Ok entries contribute Value elements. It should check that a record that is already Ok at creation starts the snapshot immediately. Finally, it should check that an aggregation string with no fill option yields "None" as the fill text.